Several controls on the print form do nothing. Toggling the print-grid button, drawing a text figure, clicking an element in the tree, toggling the size lock, changing the view style or format combo, ticking the rectangle-template checkbox and pressing the picture delete button all have no effect. The code for them exists but never runs. Every one of these controls should respond again. After a tree click or a format change, the size and position fields should show the selected figure's bounds, the same way they do after the other figure operations on this form.

The form is a partial class spread over several files. In this part, the event procedures tsbPrintGrid_Click, tsbDrawText_Click, treeElements_Click, FigureLock_Checked, cmbViewStyle_SelectedIndexChanged, cmbFormat_SelectedIndexChanged, chkRectangleTemplate_CheckedChanged and btnRectangleDelete_Click are plain Private Subs with no Handles clause. Nothing ties them to their controls, so their bodies never execute. That fits the symptom exactly: the grid toggle, text drawing, tree selection sync, size lock, view style, format switch, template checkbox and picture delete all silently do nothing. The same gap exists in the sibling files for treeElements.AfterSelect, btnFigureUp/Dn, btnGroup, chkReadOnly and the colour and frame-type combos, so I am fixing those alongside.

There are two ways to wire them. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each procedure. I prefer Handles. It keeps the binding beside the code that runs, and most of the method names already follow the control_event pattern that clause implies. It only compiles if each control is a WithEvents field. The designer-generated declarations probably are, but I still need to confirm that. I also need to check InitializeComponent and Load for any existing AddHandler calls to these procedures. If one exists, adding Handles would make the handler fire twice, which would be worse than today for something like the delete button.

A few bindings need care because the names do not line up. btnRectangleDelete_Click has to handle btnPictureDelete.Click, because that is the button chkRectangleTemplate_CheckedChanged enables and disables. FigureLock_Checked takes ColorButton.CheckedEventArgs, so btnSizeLock.CheckedChanged must be declared with a matching delegate signature, or the Handles clause will not compile. The handler also reads Checked through a DirectCast of sender to ColorButton, so it should only be attached to ColorButton instances. If other lock buttons share this handler, they belong in the same clause, and I need to look for them.

The tree-click path and the format path currently finish by calling PropertiesTreeViewNodesSet. The sibling files use UpdateFigureControls for the same purpose after rotation and grouping, and I am pointing all of these at the single routine _ShowFigureBounds. That way, every place that changes a figure refreshes the bounds fields the same way, instead of through two differently named helpers. I need to confirm that _ShowFigureBounds accepts Nothing, because PrintPreview.SelectedFigure() can return nothing after a rotate.

Once the events are live, re-entrancy matters. treeElements_Click sets _ElementsIntern before calling SetSkalerarray and refreshing the fields, and cmbFormat_SelectedIndexChanged does the same. Code that changes numHeight, the combos or the checkbox will now raise those controls' events. The handlers that check _ElementsIntern at entry will skip that work, but I still need to verify that cmbFormat_SelectedIndexChanged and cmbViewStyle_SelectedIndexChanged actually check the flag before doing anything. chkRectangleTemplate_CheckedChanged deliberately sets btnPictureDelete.Enabled before its flag check, so the delete button follows the checkbox even when the form changes it in code. That behaviour now takes effect for real.

A test should click or toggle each of these controls and check for its visible effect. The grid should turn on and off. A text figure should appear. A tree click should select the matching figure and fill the bounds fields. The delete button should remove the selected picture exactly once. Programmatically selecting a tree node or format should not cascade into a second round of changes. Finally, a form load should confirm that no handler fires twice.